On Mono 6.8 the daemon's Unix-socket remoting server cannot serve calls. For every incoming connection, asking the socket for the caller's credentials fails, so the connection is dropped and a "Remoting connection failed" message is logged. Rug and other local clients therefore cannot talk to the daemon at all. The server should identify the calling user again, so that requests go through and the uid still reaches the request headers. Clients that connect only to check that the socket exists, and then disconnect, should not produce error noise in the log.

Right now the connection handler reads the request headers and sets PeerUidHeader from client.PeerCredential.UserID. On Mono 6.8 that property throws. The broad catch logs "Remoting connection failed" and closes the client, so every request is lost before it gets to ServerChannelSinkStack. The listener setup also spells out the full Mono.Unix.Native namespace on chmod.

My plan is to skip PeerCredential and read SO_PEERCRED myself with Syscall.getsockopt on client.Client.Handle. I'll use a 12-byte buffer, which is the Linux ucred layout of pid, uid and gid, each a 32-bit int, and take the uid as the Int32 at offset 4. If getsockopt returns non-zero I'll throw an IOException. That way the call fails rather than going through with a missing or made-up uid, and the existing catch logs it. This only works on Linux, where that ucred layout applies; this layout probably matches every host the daemon runs on, but I want to check that. I'll add a using for Mono.Unix.Native so the chmod line and the new helper both read cleanly.

I'll also catch EndOfStreamException before the general catch and leave it silent. A peer that connects and closes without sending anything, such as a liveness probe, then stops showing up as a failure. The finally block still closes the client either way.

Tests should check three things. A real request over the socket carries the caller's uid in the headers, and it matches the uid of the test process. A connect-then-close client writes nothing to stderr. A getsockopt failure still gets logged rather than passing silently.